Batch generation has two error-path problems. First, when writing picked-item rows fails early, before this pass has written any row (for example on the check for a batch number that is already picked), the cleanup still deletes the last row of the picked items, so a line the user already had is lost. Second, when filling the batch grid fails with "Valid Value - Value does not Exist" or "Item - Form item is not editable", the reported column is often wrong for quantity, dates, location, details and UDF columns. Failures should remove only what this pass wrote and name the column that actually failed.

In the loop over `results`, each pass runs inside a try. Near the top it checks, among other things, whether a batch number is already picked and not yet receipted. Only further down does it either reuse a blank row (when `U_ItemCode` is empty) or call `pOrder.PickedItems.Add()`, and then set `U_ItemCode`, `U_Revision`, `U_BnMnfDate` and the rest. The catch rolls back the batch counters by `ctrFormula - counter` and `ctrSupFormula - counter`, then always calls `DelRowAtPos(Count - 1)` before rethrowing. If the exception comes before the row step, that last row belongs to the document from before, and deleting it destroys user data.

I'll keep a local flag per pass, set it once the row has been chosen, and delete in the catch only when it is set. I set it right after the conditional `Add()`, not inside it. A reused blank row gets filled by this pass just like an appended one, so a failure partway through should remove it too. If the flag were tied to `Add()` alone, a half-filled blank row would stay behind. The counter rollback stays independent of the flag, because counters were reserved either way. I could instead count rows before and after and delete only if the count grew. That would miss the reused blank row, though, so a flag is the clearer choice.

The second problem is in the grid-filling code. The error handler gets the column name from `cols[columns[--j]]`, which assumes the failing cell came from the indexed column list and that `j` had just moved past it. That holds for the combo and indexed columns. It does not hold for the quantity column ("234000024" or "5", depending on the decimal setting), where `j++` runs only after the value is set. It also does not hold for the fixed columns "12", "11", "20" and "14", or for the UDF columns, none of which move `j`. For these the message names some unrelated earlier column. At the quantity cell, stepping back could even land before the start of the list and throw inside the handler, hiding the real error.

So I'll track the column currently being written as a string. It starts as "2", since that cell is clicked before the try. It is set before each fixed-column write and set back to null once the quantity write finishes, so the indexed section still uses the `--j` path. The handler will use that value when present and fall back to `cols[columns[--j]]` otherwise. UDF ids longer than 20 characters are cut to 20 to match the grid's column ids, and the tracked name has to be cut the same way so the message matches what the user sees.

One edge case still needs a look. Once the date, location and details writes have set the tracked value, any indexed column written after them would report the stale fixed name, so I should check the order of writes in the part of the loop I'm not touching. The UDF loop sets the value on every pass, so a UDF failure names that UDF.

Tests should cover three cases. A failure before the row step on a document with existing lines must leave those lines in place. A failure after a blank row is reused must remove that row. A failure after `Add()` must remove the appended row. On the grid side, forcing the "not editable" message on a date column or on the quantity column should report "12"/"11" or "234000024"/"5" and not crash, while a failing status combo should still report its indexed column.